Enabling a timer entry twice leaves the earlier timer running, so its code runs on two timers at once. Also, an interval set through INTERVAL is lost when the timer is disabled and enabled again. Only one timer should run, and re-enabling should use the last interval given.

Today StartTimer assigns a fresh MyTimer to the timer field and never stops the one already there. Setting ENABLED to a true value calls StartTimer, so the old timer keeps ticking and the code runs on both. The fix I want is for StartTimer to call EndTimer before it builds the new timer. Then every path that starts a timer, not only ENABLED, drops the old one. EndTimer probably already handles a null or already-stopped timer, but I still need to check that before relying on it. Guarding inside ENABLED instead would leave other callers of StartTimer exposed.

The INTERVAL case writes straight to timer.Interval and never touches timeSpan. Re-enabling passes timeSpan to StartTimer, which is still the value from construction. The fix is for INTERVAL to store interv in timeSpan as well. A test should check three things. First, enabling again stops the first timer. Second, after INTERVAL 500, then disable and enable, the new timer's Interval is 500. Third, once disabled, the stack stops growing.